The test helper that builds a spectrum element for the mzML reader tests takes the m/z array and the intensity array as two separate arguments and only ever writes them one after the other. This makes it impossible to write a fixture with a different arrangement of binary data arrays, such as a different order, a missing or extra array, or none at all. It also makes the happy-path test repeat the same array construction for each spectrum. The helper should accept the whole contents of the binary data array list as one piece, so tests can build any arrangement and reuse it.

Right now `Spectrum(index, groups, timeUnit, mzArray, intensityArray)` builds the spectrum XML with a fixed prefix: either a `referenceableParamGroupRef` or three inline cvParams, then a scan list holding a retention time of 2.5 in the given unit. After that it writes `<binaryDataArrayList>`, then `mzArray + intensityArray`, then the closing tags. The helper does nothing with the two arrays except put them next to each other. So having two parameters only pins the fixture to one order and one count, and the reader is never tested against anything else.

I'll replace the two parameters with one string `arrays` that goes inside the list unchanged. I could add optional parameters or a params array of strings, but that adds surface without adding anything. Callers already build each array with `Array(...)`, which returns a complete `binaryDataArray` element, so joining them is just string concatenation. One string also lets a test pass an empty list or a deliberately broken fragment with no special handling.

There are two callers. In the round-trip test, the m/z and intensity arrays were built twice, once for each of the two spectra, with the same arguments. I'll build the joined string once into a local `arrays` and pass it to both `Spectrum(0, ...)` and `Spectrum(1, ...)`. The output is the same because `Array` depends only on its arguments. In the fault test, the last branch of the ternary currently passes `mz, intensities`. It becomes `mz + intensities`, still in m/z-then-intensity order. The "lengths" fault (an intensity array of length one) and the "UO" time-unit faults therefore produce the same XML as before.

No other code uses this helper, so the change stays inside the test file. The existing assertions should pin down that nothing changed. The scans still read back with time 2.5 in minutes or seconds depending on the unit. `AssertScan` still sees polarity "Positive", "Centroided", and the same mz and intensity values. Each fault case should still throw `InvalidOperationException` with the same message. Since I'm only changing how the XML is put together, the generated XML for each case should be the same byte for byte, and every existing test passing is enough evidence. New tests for other array arrangements can follow later using the single-string parameter.